The loan request workflow controllers are cluttered with explicit casts that add nothing, such as (int) on an employee id, (long) on a loan request id, and (byte) on literal zeros. These casts make the code noisier, hide the real types, and can mask mismatches later. Remove the redundant casts so the code reads cleanly and behaves exactly as before.

In this controller, GetEmployeeInfo is called with (int)loanRequest.EmployeeId, and GetLoanRequestWithSigById is called with (long)dto.LoanRequestId. The other controller has similar casts: (double?) on loanSalary * loanAnnuaMaximumExceedSalary, (int) on NumberOfInstallments for AddMonths, and (byte)0 for Approved. Each cast is redundant only if the source expression already has the target type or converts to it implicitly. I need to check that EmployeeId is a plain int and not an int?, that dto.LoanRequestId is already long or an int that widens to long, and that NumberOfInstallments is an int. Each call then compiles to the same thing.

I am not changing any types, only the casts, because the goal is noise reduction with no change in behavior. One edge case is a nullable source. If EmployeeId were int?, removing the cast would fail to compile rather than change behavior silently, so the build itself confirms my assumption. I also have to check that Approved = 0 still binds, because a constant int converts to byte implicitly. Existing tests for loan submission and approval should pass unchanged. There is no new behavior to pin down beyond a clean build.